The change callback on IndexedPanel's index dependency property names its sender `server`, which is misleading because the sender is the panel whose index changed. Rename it so readers immediately see which object is being invalidated. Behaviour must stay exactly the same.

The index property on IndexedPanel is registered with a static PropertyMetadata callback. The callback casts its first argument to UIElement and calls InvalidateMeasure. As the doc comment says, that new measure pass leads to a new arrange, which shows the newly chosen child. The first argument is the object whose property changed, and here that is always the IndexedPanel. Calling it `server` suggests some other role, which is confusing to a reader. So I am renaming it to `panel`.

This is only a rename of a lambda parameter. The cast, the InvalidateMeasure call and the registration arguments all stay the same. I am keeping the lambda static, so it still captures no state. The cast to UIElement still works, because Panel derives from it. Nothing outside the lambda can refer to that parameter, so no other code needs to change. No new test is needed. Any existing test that changes the index and expects the chosen child to be arranged should still pass.